Several test classes each carry their own small helpers for reading a UILabel's text by object name and for checking whether an object is on screen. RunTests calls its copy Text, EndOfRunTests and StoreTests keep private Label copies, and the missions file exposes Label and Shown on its shared Play class, which SettingsTests borrows. The same two one-liners now live in several places under different names. The tests should read the screen through one common pair of helpers, named Label and Shown, that every test can call directly.

Right now the static Play class in the missions test file does two jobs. It drives a run from the title to its end with Run, and it also offers Label(name), which finds the object and returns its UILabel text, and Shown(name), which checks that GameObject.Find returns non-null. MissionsTests and SettingsTests call these as Play.Label and Play.Shown. RunTests has its own private Text and Shown, and EndOfRunTests and StoreTests each define a private Label with the same body. That makes four copies of the label line under two names, and two of the Shown line. Each new test class is likely to add a fifth copy or reach into Play for something that has nothing to do with playing a run.

The natural home is the GameTest base class that all these classes already extend. Moving Label and Shown there lets every test write Label("RunMultiplier") or Shown("ShareRun") with no qualifier, the same way it already calls Do. I prefer that to keeping them on Play and pointing everyone at Play.Label. Play is a static helper for running a game, and using it as a screen reader couples unrelated tests to the missions file. It also clashes with RunTests, which has its own Play(p, …) method, so Play.Label would probably read awkwardly there. In this file, then, Play loses Label and Shown and keeps Run, and its summary should now say it covers a run from the title to its end.

The calls to switch over are MissionsTests' checks of RunMultiplier, UnlockedName, MultiplierTitle, ShareRun and UploadRun. SettingsTests also changes to plain Label and Shown. RunTests switches from Text to Label, and the private copies in EndOfRunTests and StoreTests go away. The GameTest base file needs the two helpers. Its exact shape still needs a look, because I have to check that no derived class keeps a member with the same name that would hide the base one. Leftover usings such as System.IO and System in other files may also become unused along the way.

The behaviour must stay exactly the same. Label should still throw when the object is missing, and Shown should still test only for non-null. Because of that, the existing assertions are the test: they should pass unchanged apart from how they call the helpers. A clean build is what shows that no Play.Label is left behind.